The logic that flicks the player's waiting puck up the run in a board game exists only inside the program's own play loop. Other tests and drivers need to throw for player 1 the same way and to know whether a throw happened.

Right now the loop builds the puck from game.count_index, bounded by round_slider_count, and indexes sliders_in_play with it. It then checks that the puck belongs to player 1, has an active counter, has stop_counter at zero, has zero Rigidbody velocity, and that no screen message is pending. If all hold, it flicks from z -6.95 to -6.40. None of this can be reused, and nothing reports whether a throw took place.

I will move the logic into Scenes beside Flick as a method that returns a bool, so any caller can drive a turn and act on the result. I will also bound the index by sliders_in_play.Length, because that is the check that actually protects the array access. The flick will start at -6.8. I need to confirm that this still sends the puck up the run properly, so the loop still reaches VictoryPuck. The early exits stay as they are: a null or opponent's puck, a moving puck, an inactive or stopped counter, and a pending message. Tests should pin down that the method returns false in each of those cases, and that it returns true and flicks once when the puck is ready.